Other code and callers refer to the "no error" and adapter-protocol values by several different names. Today only a single spelling exists for each, so those references don't resolve. I want the enums in this file to accept those alternate names as exact equivalents of the existing values, without changing any numeric value.

Each of the three enums here has one canonical member per meaning. ProtocolError has NackNoError as its success value. Protocols has RotenNetMultiPortAdapter for the multi-port adapter. CommunicationErrorCodes has CE_None. Code that expects other spellings, such as a plain NONE, SUCCESS, NOERROR, TelvirioNetMultiPortAdapter or GW_Protocol, has nothing to bind to. I could rename the canonical members, but that would break every existing reference. I could also add new members with their own values, but then comparisons with the old members would silently fail. The better fix is alias members, each defined as equal to the canonical member, so every spelling shares one value.

The aliases do not have to come after the members they refer to. Their order matters for a different reason. In Protocols, putting the aliases last keeps the implicit numbering of the earlier members unchanged. In CommunicationErrorCodes, NOERROR goes at the end, after all the implicitly numbered entries, so none of those shift. One edge case is that a ProtocolError member named NONE now coexists with Protocols.NONE, so unqualified uses probably need a look. A test should check that each alias equals its canonical member and that the existing members keep their values. It should also note that ToString on an aliased value may return any of the names that share that value.